Passive tree allocations are not kept across sessions. A character allocates nodes and picks options on choice nodes, but after saving and reloading the character, the tree comes back empty. The allocated nodes and picked options should be stored with the character and restored when it loads. The restore should still work after the tree itself has changed between versions: nodes the tree no longer has are dropped, and so are nodes that can no longer be reached from the root. A character with no saved tree data, or with unreadable data, should load with an empty allocation and no error.

Today the Player.Save prefix writes only CraftProgress into m_customData, and the Player.Load postfix rebuilds only CraftProgress and its tasks. Progress.Current, which the tree, its window and the stats read, is never written out, so each load starts from nothing. I plan to give Progress a Save into the player's custom data dictionary and a static Load from it, and to call both next to the CraftProgress calls in those patches. Under its own key, Save writes the allocated ids mapped to their picked option keys as JSON. Under NodeUpdatePolicy.SaveKey it writes the identity of each allocated choice node, so the existing restore logic can move or reject choices when a node's options change. That needs Esc to be internal.

Loading has to be forgiving. A missing key or malformed JSON gives an empty map and is not an exception. Option keys become indices for NodeUpdatePolicy.Restore. Then PruneDisconnected removes nodes that hung off something now gone. Ids the tree lacks are dropped with a warning. The option index is checked against bounds before it is turned back into an OptKey. I am reusing NodeUpdatePolicy rather than writing a second migration path so that the tree-update rules stay in one place.

The tests should go through the real Player.Save and Player.Load, not call Progress directly. That shows the patches are wired up. One test allocates a notable with the "guard" option, a small node off the root, and a small node hanging off the notable. It checks that all three come back with the pick. It then removes the notable and checks that only the root-attached node survives. A second test feeds an empty dictionary, and garbage under both keys, and expects an empty allocation.